The comments in `GetScreen` no longer match what the method does, and people who edit screen IDs rely on them. They say an unmatched screen ID returns an object with only its ID set. They say only the query screens read `parent`. One comment refers to a "switch test" where the method uses `if` tests. Please correct these comments so nobody passes a null parent to a screen that reads it, or misreads how unmatched IDs behave.

`GetScreen` builds a new `SqlServerBridgeScreenData` on every call and runs a series of `if` blocks, each testing a different screen ID literal. The summary says an ID that matches no block returns an object with only ID set. The comment next to the server menu's `ChildScreens` says the same. But the object also carries Application before any block runs, so a fallthrough result has both ID and Application. The summary also says only the query screens read `parent`. The function parameters screen reads it too, so a caller who trusts the comment and passes null there gets a failure.

The trigger block's comment says the TRIIGER-spelled literal must match "the ID in the switch test". There is no switch in this method; each screen is picked by an `if` comparison, so the comment should say that. I am leaving the TRIIGER spelling as it is. The comment correctly says the literal has to agree with the table menu's `ChildScreens`, and renaming it would break the lookup unless every reference changes together.

I am only changing comments here, so behaviour stays the same. I am tidying this alongside renames elsewhere: `ExecuteQuery1` becomes `ExecuteSql`, and the misspelled constraints constant is corrected. Tests could pin down two facts the comments now state: an unknown ID returns ID and Application with empty BridgeParameters and ScriptParameters, and the function parameters screen requires a non-null parent.